The placeholder structs in the std namespace carry two-letter names such as cl, fr, fs, fu, fw, hg, hr and hv. Interop signatures, tests and the sample program all pass pointers to these types, so a reader of ComparePartIterators(std.fr*, std.fr*) or ConstructPair(std.hr*) cannot tell what the pointer stands for. I want the types that are actually used to have names that say what they are: part list, camera iterator, string pair, string storage, and so on. Call sites should then explain themselves. Layout and behaviour must not change.

The std namespace today declares a long run of empty marker structs. A few have Size attributes, and most have opaque names like fr, fs, fu, fv, hg, hr, hv, kd, kn, kq, lc and lq. They exist only so that the unmanaged entry points in Module1 have typed pointers. Because the names say nothing, every use has to be decoded by looking at how it is used. The decoding is possible because other code already implies the meanings. AdvancePartIterator and DereferencePartIterator take fr, PartListBegin takes cl and returns fs, and CameraListSize and CameraListBegin take fw. The tests cast to hr before ConstructPair and to hv before DestroyStringData.

I am renaming in place rather than adding aliases or wrapper types. A C# global using alias would span files, but a second set of names would leave the cryptic ones in circulation. I name each struct from the roles its call sites reveal: cl becomes PartList, fr PartIterator, fs PartListIterator, fu CameraListIterator, fv CameraListConstIterator, fw CameraVector, hg StringConstIterator, hr StringPair and hv StringStorage. I keep the nested _Bxty under StringStorage. The remaining storage and iterator helpers get descriptive names by the same logic.

I leave alone the structs whose role I cannot yet pin down, such as fm, gd, gl and hk. A guessed name would mislead more than an opaque one. The attributed structs keep their StructLayout sizes. None of the renamed ones carries a Size attribute, so no layout changes.

Everything that references the old names has to move with them. That includes the extern declarations in Module1, the PlumbingTests and HelperTests casts, and the cast in Program. I still need to search the whole project for any remaining uses of the old identifiers, because a missed one becomes a compile error. No test needs new assertions. The existing ones in PlumbingTests and HelperTests already exercise ConstructStringConstIterator, ConstructPair and DestroyStringData through these types. If they compile and pass unchanged, that shows the rename left signatures and behaviour intact.